The stock documents' item code filter and the report criteria's date-range filter are not recognised by the search filter code. Their names are not among the known filter kinds, so these filters are not mapped to the right criteria. They should resolve to the existing item filter and to range matching, just as the other aliases already do.

The search filter namespace keeps two enums of aliases. One maps the many control and field names that screens use (ItemSKUBaseSearchBox, ItemGroupSearchBox, TaxTypeSearchBox and so on) onto a small set of filter kinds such as Item, ItemGroup and TaxType. The other maps input styles onto None, ByIndividual or ByRange. A name that is missing from either enum is probably not found when the filter metadata is parsed by name. So the stock documents' ItemCode filter and the report criteria's DateRange setting are not understood. I add ItemCode as an alias of Item and DateRange as an alias of ByRange, each with a short comment, in the same style as the entries already there. I keep them as aliases rather than new members because they mean nothing new. New members would force every switch over these enums to learn about them.

DateRange is already a member of the first enum, where it aliases Date, so I need to make sure it does not clash with the second. Because they are separate enums, it is fine. Aliases share numeric values, so ToString on those values may now return a different name. Any code that formats these enums back to strings needs a look. A test should check that Enum.Parse of "ItemCode" gives Item and that "DateRange" in the match-type enum gives ByRange.